The sizing-options control, which drives the equal/scaled size dialog and the sizing combo box, refers to attribute sizing modes by their original enum names. We want it to use the alternative names that AttributeSizingMode provides for the same values, so it reads in the same terms as the surrounding presentation code. Nothing a user sees or saves may change. The same modes must be selected, offered and returned, and the dialog must open in the same state. Any difference in behaviour would mean sizing settings in existing presentations are read back wrongly.

Today the control names sizing modes by their original members. When the sizes are not equal, it sets `sizeAssignerControl.SizingMode` to `RangeDefined`. The property that builds an `AttributeSizingInfo` from the combo returns `LayerDefined` when the selected `SizingOptionsComboBoxEntry` is of type `LayerDefined`, and returns `RangeDefined` otherwise. Both numbers are zero in either case. When the size dialog opens with `autoSetSizingMode` set, it starts in `Undefined` for both symbols and pens. The standalone helper also passes `Undefined` to `Init`. The combo filler checks `RangeDefined` and `LayerDefined` against the available modes and selects the `LayerDefined` entry only when the incoming mode is `LayerDefined`.

The enum now carries aliases with the same values: `Attribute` equals `RangeDefined`, `Visibility` equals `LayerDefined`, and `Auto` equals `Undefined`. I plan a one-for-one name swap at each of those sites. It is purely a naming change, so every comparison, assignment and returned value stays identical. I am leaving the `SizingOptionsComboBoxEntry.OptionType` values alone. They belong to a separate nested enum and are not part of this rename. The comments that mention `RangeDefined` and `LayerDefined` describe those combo entries, so they can stay as they are.

I considered leaving this file on the old names, since the values match and it would compile either way. But the presentations that call `_sizingManager.Init` are moving to the alias names in their mode arrays, for example `Input`, `UniformlyScaled`, `Natural` and `CONSTANT`. Mixing spellings for the same value inside one control makes it harder to see which branch a mode lands in. I also considered rewriting the branch logic around the new names, but that would risk changing behaviour for no benefit.

The subtle point is that C# enum aliases are just equal integers. `sizingInfo.Mode == AttributeSizingMode.Visibility` is true whenever it would have been true for `LayerDefined`. `isAttributeSizingModeAvailable` probably compares by value as well, so an array built with `Input` or `UniformlyScaled` still matches `Attribute`. I want to confirm that it does not compare names. A bigger caution is anywhere a mode is turned into text through `ToString`, `Enum.GetName` or serialisation by name. Once several names share a value, which name comes back is not something I can count on. That hazard comes from the aliases themselves, not from this file, but persistence and logging of `AttributeSizingMode` probably need a look. `Enum.Parse` of the old strings should still work. The enum's forward references, such as `NoSizing = Equal` and `Attribute = RangeDefined`, need to stay non-circular so it compiles.

Other files change in step. Other presentations' sizing-mode arrays and initial `AttributeSizingInfo` move to alias names, and there are similar renames for `RangeBoundsMode` and `LayerType`. Those are separate enums, and some of the new names there may not map to the same values as the old ones. I should check each of them on its own terms rather than assume they are equivalent the way these sizing aliases are.

A test should pin down that nothing moves. With the combo on the layer-defined entry, the returned info has `Mode == LayerDefined` and zero bounds. With any other or no selection, it has `Mode == RangeDefined`. Filling the combo from arrays written with alias names adds the same entries as arrays written with the original names. An incoming `LayerDefined` mode selects the layer-defined entry. With `autoSetSizingMode` set, the dialog's `Init` still receives the value `Undefined`.